In GoldShop's tab switcher, ChoiceType uses locals named diamond, gold, diamondChoice and goldChoice. When the gold tab is picked, these names end up pointing at the opposite widgets. Anyone reading or changing the highlight logic is misled about which label gets styled. The locals should say what they mean, the selected tab versus the other tab, and the visible behaviour should stay exactly the same.

ChoiceType starts by putting the diamond label and marker into locals named diamond and diamondChoice, and the gold ones into gold and goldChoice. When choiceType is 1 it swaps them, so diamond ends up holding goldBtnLabel. After that, the first pair always gets the active marker, font size 39 and the pink colour, and the second pair gets its marker hidden, font size 30 and the cyan colour. So the first pair really means "chosen tab" and the second means "other tab". The current names say the opposite half the time. That is a trap for whoever edits this next, for example someone who wants to restyle only the diamond tab.

I'll rename the locals to chosenLabel, otherLabel, chosenMark and otherMark and leave the swap structure and every value untouched. Rewriting it as a conditional or a helper method would also work, but I want a behaviour-neutral rename that is easy to review. It fits the other cleanup in this batch, such as the clearer index names in TurntableMgr. Any check here should confirm that choiceType 1 still highlights the gold tab and any other value highlights the diamond tab, with the same sizes, colours and marker visibility as now.